The new data recorder proxies (channel, channel variable, trigger attribute) raise PropertyChanged by passing property names as strings. Nothing tells the code analysis which method raises the event, so a mistyped or stale name goes unnoticed. A marker for such methods is needed in the annotations namespace.

The annotations file already holds usage markers, such as the flags enum that ends with WithMembers = Itself | Members. It has no way to mark a PropertyChanged invoker. The proxies call OnPropertyChanged("Label"), OnPropertyChanged("Parameter") and similar, so analysis cannot link those strings to real properties. I'll add a sealed NotifyPropertyChangedInvocatorAttribute limited to methods, matching the shape and name that analysis tools probably already recognise, instead of switching every call to expressions or nameof.

It gets two constructors. The parameterless one covers the usual invoker with a single string argument, including one that relies on CallerMemberName. The other takes parameterName for invokers whose name argument is not the obvious one. ParameterName has a private setter, so it stays null unless it is given. The proxies' OnPropertyChanged methods then take the attribute. A test should check that the attribute targets only methods and that ParameterName is null or set, depending on the constructor used.